Two problems with remote game parameters. Every load asks the server again, even when cached parameters were checked recently. Whole-number parameters also come back as floats instead of integers. Both should behave: the saved last-check date should decide when to re-check, and integer values should be returned as integers.

Right now `Load` in `StorageBalance` deletes `PARAMETERS_LAST_CHECK_DATE` from PlayerPrefs before doing anything else. The comment beside it admits the effect: whenever cached parameters exist, the update branch runs. The saved date therefore never limits anything, and each load sends a server request. The fix is simply to stop deleting the key. I'll check that the code further down still writes and reads the date correctly, so the first run and a missing date still lead to a check.

In `ParametersGame.GetValue`, the kinds are tried in the order boolean, float, integer, string. A whole number probably passes `IsFloat`, so the integer branch is never reached, and callers that expect an integer get a float. Trying integer before float fixes this, and real fractions still fall through to float. The doc comment must change to match the new order. A test should pin down that a whole-number parameter comes back as an int, a fractional one as a float, and that a second load within the check window uses the cache without asking the server.